The item view classes, including SeptenaryItemView, keep two native handle fields named only "first" and "second". That says nothing about what each one points to. I want names that state each field's role, applied the same way across all the sibling item views, so the code is easier to maintain.

SeptenaryItemView declares two private unsafe pointers of type BNXUxiDsFLWwAPvGXDs6.NativeHandleStruct, firstNativeHandle and secondNativeHandle. Their names tell me only the order they were declared in. From how the class works, the first probably refers to the native item storage and the second to the owning object. I still need to confirm that against every place that reads or writes them, such as construction, item reading and Dispose. Then I will rename them itemsHandle and ownerHandle. The type stays the same and nothing changes in behaviour.

The sibling views (Primary, Secondary, Tertiary, Quaternary, Quinary, Senary, Octonary) share this exact field layout. I will rename them the same way in the same change so the family stays consistent. Every reference in these partial classes, including other partial files, has to be updated. A compile-time check is enough. Existing tests should pass unchanged, since this is naming only.